The code that looks up existing products and saves the stock-in rows is hard to follow. Every helper it calls has a meaningless name, so a reader cannot tell which call escapes quotes, which reads the duplicate-check box, which queries the product table, or which deletes a ledger entry, without jumping to each definition. The comments even have to repeat those names. I want every helper in this code to have a name that says what it does, so the lookup and save logic can be read and reviewed directly. Behaviour must stay exactly the same.

Here is what the code does now. Get_已存在商品 builds a filter condition from five cells of the row, running each cell text through a helper that doubles single quotes. If the text of the duplicate-check box equals one of two column names, it replaces that condition with a single-column match on that column. With no cache, it runs one product query and copies the product's ID, merchant code and barcode back into the row. With a cache, it calls Select twice with two suffixes, trying the second only when the first finds nothing, and takes the first match. Draw_单元格 greys and locks a fixed set of cells, or sets only the marker cell when the product was not found. The save loop uses the status cell to decide whether to skip a row, re-save it as new after zeroing its ID, or save it in the second mode. It then deletes the pending ledger entries and stops at the first failure.

None of that logic is the problem. The problem is that each step goes through a helper whose name says nothing. pDDhvq14CrVvZYDBexx6 doubles quotes. ClcEd314d9o684btQmY4 returns txt_重复检测.Text. sns22d147rdTXtWwpySi calls biz_Goods.Query_oByCond. Three more each return one field of o_Goods, k5VIWY14ZhMjhT4QWy7H is Convert.ToInt32, and mVXr3T14Ft8EUXJvmJpd calls biz_Soldalix_InNew.Delete. The string accessor mPDPOt1AnAlbYydYwb1o is on almost every line. As things stand, the comment above the condition has to cite the opaque name just to explain the escaping.

I will rename rather than inline. Inlining would call biz_Goods and the o_Goods fields directly from this code and change its shape. Renaming keeps every call one-to-one with what exists today, so the change is mechanical and easy to check. The names follow what each helper does: EscapeSqlQuotes, Get_重复检测项, Query_商品ByCond, Get_商品ID, Get_商家编码, Get_条码, ToInt32, Delete_入库帐 and GetString. I keep the numeric ids passed to GetString exactly as they are, because they pick the column names, filter fragments and messages. Changing any of them would change behaviour.

The definitions live in the other partial file, so they must be renamed there in the same step, or this file will not compile. Get_重复检测项 stays an instance method because it reads a control, and the others stay static. The comment that names the escaping helper needs the new name. I still need to check that no other part of this partial class already declares GetString, ToInt32 or any of the other new names with a matching signature. A clash there could either break the build or quietly bind to the wrong method.

Some things need care because a careless rename could disturb them. The last cell in the five-field condition still goes through escaping. The two cache Select calls keep their order, since the first match wins. The status check keeps its exact comparison, including the ToInt32 test on the ID cell being zero. Each saveRow still gets its own mode string and throws its own message on failure. The delete loop still clears deleted_帐 only after every delete succeeds.

A test should pin down that behaviour has not moved. A cell containing a quote should produce the same condition string as before. Setting the duplicate-check box to each of the two selector column names should give the single-column condition. With a cache where only the second suffix matches, the row should still get that product's ID, merchant code and barcode. A row whose status leads to the skip check, with the not-found marker and a non-zero ID, should be saved as new with its ID zeroed.